The functions-tab test checks saving and reading back a switch function, but nothing checks how the rows are labelled. The BailOut row should read "Rescue", the label the panel's set-up gives it, and a regression there would go unnoticed. The comments for Job 14 and Job 17 also understate what those tests cover: the deadband panel and DSMX bind in one, the row's reverse switch in the other. Both should describe their tests accurately.

SwitchFunctionControlsAreSavedAsCmapAndReadBack opens the config, goes to the Functions tab, and takes the ChannelAssignItem whose function is "ThrottleHold". It then works with its m_ChannelAssignControls and the first ChannelAssignControl's minMaxSlider. It never looks at the text a row shows. The BailOut function is probably shown under the label "Rescue" from the panel's set-up, so the test should check that the row whose function is "BailOut" has functionText.text equal to "Rescue". That pins down the mapping from function to label, not just that some text exists.

I'll put the assertion right after the ThrottleHold row is looked up and before its controls are read. That way a label failure shows up early and the rest of the flow is unchanged. I'm looking the row up with the same GetComponentsInChildren and First pattern rather than a new helper, to stay in line with the file. The Job 14 and Job 17 comments get widened so they say what the tests cover: the deadband panel and bind for a DSMX adapter, the row labels, and the reverse switch. Whether the reverse-switch and deadband checks already exist in those test bodies still needs a look.